The fitting code in AutoFitController stores the CharacterController radius in a variable called `size`. It also keeps a one-use temporary for the bounds center. `size` is easy to confuse with `b.size`, and it hides that the value is a radius, which makes the height and warning logic harder to follow. The naming should read clearly, with no change in behaviour.

Right now the method takes the renderer bounds `b`. It converts `b.center` into local space through an intermediate `wc`. It then computes half the larger XZ extent plus `margin` and stores it in `size`. That value becomes `cc.radius`, sets the lower limit on `height` (at least twice it), and is compared against `innerRadius + 0.01f` to decide whether to log the corner-clipping warning. The name `size` sits right next to `b.size.x` and `b.size.z`, so a reader has to stop and work out that it is a radius, not an extent. The comments already say "радиус", so the code disagrees with its own explanation.

I'll rename it to `radius` everywhere it is used: the height max, the `cc.radius` assignment, the threshold check and the interpolated log message. I'll also inline `b.center` straight into `InverseTransformPoint`, because `wc` adds nothing. The log text, the 0.01 tolerance and the arithmetic stay the same, so behaviour is identical. There is no public surface or serialized field involved, so nothing else should need to change. If there's a test, it just needs to confirm that the fitted radius, height and warning condition come out the same for a known footprint, for example the 0.6 × 0.4 case giving radius 0.3.